The server chooser never runs on its own, so the game connects to whatever address the network manager already holds. When the game starts, it should fetch the server list, pick the row that fits the platform's transport, and have Play connect to that server.

Right now Start in serverChoose is empty, so the loadServersList coroutine never runs. Even if it ran, it would only find the first row whose third column matches the transport and then break without using it. That transport is "wss" or "ws" on WebGL depending on source, and "socket" elsewhere. So the chosen server is thrown away. I'll start the coroutine from Start. Inside the match branch, just before the break, I'll copy cols[0] into SuperNetwokManager.instance.networkAddress and the parsed cols[1] into networkPort. That way StartClient from Play uses them without any extra plumbing.

The instance is set in Awake, so it should exist by the time Start runs the coroutine. int.Parse will throw on a malformed port column, which probably needs a look. If no row matches, the manager keeps its existing address. I'll update the summary comment too. A test should check that a fetched list leaves the matching row's address and port on the manager.